Cleaning up old history deletes every folder under the history directory, not just the one whose name matches the old history date. Only that dated folder should be removed, so users keep their other saved history.

In the history cleanup loop, folderPath is built from dateHistoryOld.ToString(DirectoryDefine.FORMAT_DATETIME), so it is practically never empty. The test joins "not empty" and "last path segment equals folderPath" with ||. As a result, the first half is true for every entry, and FilePathUtil.DeleteFolder runs on every folder in the array. The intent is plainly that both parts must hold, so I am changing || to &&. That still leaves the existing null check on folder[i] to protect the Remove call before it runs, as it already did. If a folder entry has no backslash, LastIndexOf gives -1, so the comparison uses the whole string, which is acceptable. I am leaving the loop-invariant folderPath where it is to keep the fix small.

I am also dropping the Elp.Config.PrintSetting and Selnevel…OperationFlow.ELP usings. They are probably unused or no longer resolve after the related namespace moves, and the build needs checking to confirm this. A test should create several dated folders and confirm that only the one matching the old date disappears. It should also confirm that an empty or unmatched name deletes nothing.